When a case targets a Project or a Contract, the country shown by GetCountryTranslatedFromBoEntity does not reflect the actual entity. The method formats the property definition from the entity's type instead of the value stored on the entity. As a result, it shows text that is not the entity's member state, or nothing useful. The country should be the entity's own stored "MS" value for Projects, or its "CCT_MemberStates" value for Contracts. That value should be formatted with the program's number format and then translated, so users see the correct country for each case.

GetCountryTranslatedFromBoEntity switches on cmCase.TargetBoEntity.Type.Name. For "Project" it checks that the type's property collection has "MS", and for "Contract" it checks for "CCT_MemberStates". It then calls prop.TypeDef.FormatValue(prop, Program.NumberFormat), passing the BOPropertyDef itself as the value to format. The comment even states that it reads the type's definition rather than the stored value. The translation key therefore comes from the definition object, not from the case's data, so every case of the same type probably gets the same country text, or text that is not a country at all. That is the bug.

The fix is to keep using the definition's TypeDef to format, since it knows how to render the value, but pass cmCase.TargetBoEntity.Properties["MS"] (or ["CCT_MemberStates"]) as the value. The guard has to move as well. The type may define the property while the entity has no stored value for it, so I check TargetBoEntity.Properties.ContainsKey before indexing. The lookup into Type.Properties stays as it is. It probably still needs a look whether an entity could hold a key its type does not define, because that indexer would then be the weak point. The existing null checks on TargetBoEntity and Properties at the top remain. I will update the comments so they describe the stored value formatted through the definition.

A test should build two Project entities with different "MS" values and confirm that each yields its own translated country. It should also confirm that a Contract formats its "CCT_MemberStates" value, and that an entity whose type defines the property but that has no stored value returns an empty string.